Several typed DataTable classes in the Dalriza.GlassQuote.SelectProject.Data namespace, including Pr_AddlCost, Pr_CostLineItem, SD_NewInvoice and Pr_InvCostLineItem, keep their row change, changing, deleting and deleted handlers in fields with meaningless names such as j, k, l, m or cb, cc, cd, ce. Reading or debugging the code means working out which letter belongs to which event, and a wrong pairing would fire the wrong handler without anyone noticing. The handler fields should have names that state the table and the event they serve, so the code is readable and maintainable while behaviour stays exactly the same.

Each of these DataTable classes declares four private fields of its RowChangeEventHandler type on a single line, for example the Pr_AddlCostRowChangeEventHandler fields j, k, l, m. The overrides OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted each check one of them for null and invoke it. The only way to learn the mapping is to read those overrides. For Pr_AddlCost, j is changing, k is changed, m is deleted and l is deleting. SD_NewInvoice follows the same order with cb through ce, and Pr_InvCostLineItem with cn through cq. The order is easy to get wrong, and nothing in the names protects against it.

I am going to rename each field in place to the table name plus the event, such as Pr_AddlCostRowChangingEvent and Pr_AddlCostRowDeletedEvent. I keep the fields as plain private delegate fields and do not turn them into auto events or reshape the overrides, because only the naming is the problem. A rename keeps the work purely mechanical. The key edge case is the mapping itself. Each new name has to land on the field its override actually invokes, so I take the order from the overrides and do not assume it. Pr_CostLineItem's z, aa, ab, ac need the same care: I still need to check its overrides before assigning names. Pr_InvAddlCost's cr through cu get the same treatment.

Every reference has to move with its field. That means the null checks and invocations in the On* overrides, and probably the public event add/remove accessors that combine into these fields, which I still need to look at in each table. A leftover reference to an old name will fail to compile, which helps. A useful test subscribes to each of the four events on a table, adds, modifies and deletes a row, and asserts that each handler fires exactly for its own action.